The wizard step models use two interchangeable names for each step operation, one CALDADOR-named and one LFC-named. A model that overrides neither hangs in mutual forwarding instead of failing to build. Please settle on the LFC names only, so a missing override is caught at compile time.

The base model declares ToLFCStepDefInternal and ToCALDADORStepDefInternal as virtuals that forward to each other, and the same holds for the two compatibility checks. Each subclass, including this window-switch model, overrides the CALDADOR name. If a model overrode neither, the calls would recurse until the stack overflowed. I am making the LFC pair abstract and dropping the CALDADOR pair, along with the public ToCALDADORStepDef and CheckCALDADORStepCompatibility wrappers. I prefer this to keeping the forwarders with a guard, because the compiler then enforces the override. The overrides keep CALDADORStepDef[] in their signatures, which probably works only because it names the same type as LFCStepDef.

Here I only rename the two overrides. The bodies stay as they are, including the throw on an empty array at steps[0]. Every other step model needs the same rename, and callers such as the capture model must switch to ToLFCStepDef and CheckLFCStepCompatibility. BusinessProcess.ToCALDADORStep becomes ToLFCStep. The remaining calls to _runProcessModel.CheckCALDADORStepCompatibilityInternal still need a look. A test should confirm each model still round-trips its steps through the LFC names.